Several names in the installer's VC++ redistributable and client-download code mislead readers. The methods that download and install the VC++ redistributable take a parameter called "version", but the value is really the processor architecture (for example x64) that picks the installer file. A local variable is spelled "vcResdist" instead of "vcRedist". The variable holding the full zip download address is called "downloadserver", though it holds a complete URL, not a server. These names should say what the values are, so the code is easier to read and maintain, with no change in behavior.

Right now DownloadVCPPVersion and InstallVCPPVersion each take a string named version and use it to build the file name vc_redist.{version}.exe, the download link and the log messages. The value is an architecture tag, since the method just above logs "Installed VC++ x64". That clashes with the real version handling close by: GetVersionOfPackagedInstallation and GetInstalledVCVersionFromRegistry return Version objects. Anyone reading InstallVCPPVersion(version) next to those would likely think it installs a specific version number. In GetVersionOfPackagedInstallation the local is spelled vcResdistFullPath, and in DownloadVersionZip the string named downloadserver is actually the full ".zip" URL passed to new Uri(...).

My fix is to rename only. The two VC++ parameters become architecture, the misspelled local becomes vcRedistFullPath, and downloadserver becomes downloadUrl. I considered swapping the string for an enum or a set of constants for the architectures, but that changes call sites and signatures for no behavioral gain, so I'm not doing that here. I'm also leaving DownloadVersionZip's version parameter alone, because there it really is a client version used for the zip name and the temp path.

These are parameter and local renames inside private methods. C# callers pass the argument by position, so the call sites should not need to change. I still want to check for any call that uses a named argument like version:, because the compiler would flag that. Every use inside each method body has to switch to the new name together, including the interpolated log strings "Installed VC++ {architecture}" and "Deleted VC++ {architecture} installer", so the log text at runtime stays exactly the same.

There is no new behavior to test. It is enough to confirm the build still compiles. A useful regression check is that the built file name is still vc_redist.x64.exe for x64 and the download URL still ends in that file name. The client zip URL and the destination path in DownloadVersionZip should come out the same as before for a given version string.